When the server refuses rows during a Pyxis model update (for example a recloser row with no Guid), the error only pops up in a message box. The job still looks finished and the SQL connection is left open. The job should be recorded as Failed and the connection closed, so a retry can open it again.

Today the helpers that write child elements, such as AddChildrenToDatabase and the add-child-element-data method, catch every exception and call MessageBox.Show. The Process methods above them never learn that anything went wrong, so a status like ProcessReclosersStatus cannot become Failed. The catch also leaves SqlCon1 open, and the next Open on it would probably throw. I want these helpers to close SqlCon1 and rethrow, wrapping the message with its context. The Process method then shows the error once and sets Failed. I don't want each helper deciding the job state itself, because only the caller knows which job it belongs to.

The sectionalizing device ID query has the same kind of problem. It joins with " And" even when there are no substations, which leaves no Where clause. Its command text also has to be restored in finally, just like the consumer-count text. A test should feed ProcessRecloserElements a recloser row that has only an ElementID, so the server rejects it because ID is NOT NULL. It should assert that exactly one message is shown, that the status is Failed, and that SqlCon1 is Closed.